Building a Device view model from a DEVICECONFIG throws when the DNS list holds fewer than two entries, or when the list is null. Devices configured with one DNS server, or with none, can't be shown at all. A config like that should load, with the missing DNS1 or DNS2 left empty instead of failing.

The Device constructor copies the network settings straight across. It reads DNS[0] into DNS1 and DNS[1] into DNS2. If the list has only one entry, the index-1 read throws. If the list is null, the first read throws. The doc comment states this requirement openly, so the crash is known behaviour, but a device with a single DNS server, or with none set, is a valid configuration and should not break construction.

I'll use a null-conditional on DNS together with ElementAtOrDefault for each position. A missing list and a short list then both give null. That needs System.Linq. Padding the list or adding guard branches would also work, but this keeps one line per property. I'll rewrite the doc comment to say DNS1 or DNS2 stays null. A test should build one config with a single DNS entry and check DNS1 and DNS2 are that address and null. It should build another with a NETWORKSETTING whose DNS was never set and check both come out null. That second check assumes DNS defaults to null, which I still need to confirm.